The main window's tab buttons have no tests today. These are status query, NFC-e cancellation, number-range voiding, reprinting the DANFE, reprinting a cancellation, emailing the DANFE, and sending or removing pending notes. The window's tests cover startup, the automatic-send ticks, contingency reconciliation and the tab lists, but anything that shows a MsgBox or InputBox is left out. The DANFE and web-service pieces are only checked by calling the business layer directly. I want each button exercised the way a user would use it: select the note, click, answer the prompts. Then wrong handling of input, selection or the SEFAZ reply gets caught.

Right now the window's test class opens the form against the substitute SEFAZ and the seeded database. It drives the form through private members: `Chamar` for handlers and loaders, `Campo` for controls, `Coluna` for grid columns. Its summary says the MsgBox/InputBox paths are outside its scope. Coverage of printing lives in the DANFE tests, which call `imprimirDANF` and `imprimirCancelamentoDANF` on `impressoraBLL` directly. Coverage of the services lives in the web-service tests, which call `Autorizacao` and `ConsultaProtocolo` by hand. None of that checks the form code that takes the grid selection, prompts the user, calls those layers and reports back.

`Telas.Clicar` already answers dialogs from a queue of replies and collects what they showed, so I can now drive the buttons. One problem is voiding: `btnInutilizar_Click` does its work on `threadContingencia`, so the result message arrives after the handler returns. I'm giving `Clicar` an optional `ate` condition that keeps answering dialogs, from any thread, until the condition holds. Dialogs already read get tagged, so they aren't counted twice. That lets the voiding test wait until the thread is no longer alive. I also need a small helper here that loads a tab and points the grid's `CurrentCell` at the row whose key column matches. That is what a user's click does before pressing a tab button.

I'm testing through the handlers instead of adding more business-layer calls, because the form code is what is untested. That covers the password and reason prompts, the email check, the row selection and the reloading of the list afterwards. The end-to-end DANFE content check and the printed-cancellation check then become redundant in the DANFE tests. So I'm moving them here, behind the reprint and email buttons. The per-service web-service tests also give way to driving the form, and that class keeps only the UF URLs and the signing refusals. The PDF-to-text reading and the wait for a printed file in the PDF folder need to be shared, so that goes into a common helper module.

For the edge cases: cancellation must first refuse a wrong restricted password with "Senha inválida". With the correct password, it must refuse a reason shorter than 15 characters and then accept a real one. Voiding must refuse a final number smaller than the start with "Nro final deve ser maior ou igual ao inicial". It also needs a CNPJ in `cbxCnpj`, which I fill from `empresaGlobal`. Email must reject an address without an at sign with "Favor inserir um email valido!" before sending. For pending notes, I tick only the first row, so the send summary must report one selected, one sent and zero errors. Removal then deletes the other two.

For reprinting a cancelled note, I first put note 3 into a cancelled state, with a key and a cancellation protocol, so it appears in `dgvCanceladas`. For the DANFE reprint, I mark the notes as already printed, so the tick doesn't print them first and confuse the printed-file lookup.

The tests should pin the exact dialog texts. They should also pin the database afterwards. After cancellation that means `statuscancelamento` 'S', a 15-character cancellation protocol, the stored reason, and the note gone from the transmitted grid. After voiding it means the 50–60 range with a 15-character protocol. After a pending send only note 1 has a protocol, and after removal only note 1 remains. Beyond that, the printed cancellation must contain CANCELADA, the protocol, the reason and the item. The emailed message must attach the key-named PDF. The PDF must show issuer, items, totals, payment and protocol, and no contingency notice.